Tidy up small redundancies in the editor SDK code. Two upload-limit warning dialogs interpolate a count with an explicit ToString() that string interpolation already does. An uploaded-content lookup also stores its result in a temporary variable only to return it. The wanted outcome is simpler code with no change in what users see or what the methods return.

The asset bundle upload flow checks countValidation. When Count exceeds MaxCount, it shows a "Warning" dialog with only "Ok". When Count equals MaxCount, it shows a dialog with "Ok" and "Cancel", and it returns if the user does not confirm. Both messages write the limit as {countValidation.MaxCount.ToString()}, while the count beside it is written as {countValidation.Count}. An interpolated string already formats the value, so the explicit call adds noise and makes the two placeholders inconsistent. I will drop it in both messages and leave the rest of the text, the comparisons and the button choices as they are. Nothing else in those dialogs changes.

In the uploaded-content code, the method filters Content by contentType and returns the list through a local variable. I will return the LINQ result directly. The null and empty guard and the null fallback stay the same. No other files get similar tidying. No test should see a behaviour change. At most, a check could confirm that the dialog text and the filtered results are identical before and after.